The yes/no confirmation prompts in CustomPropertyEditor still call MessageHelper.Confirm, while the other dialogs now use one consistently named yes/no prompt helper. These two call sites should use that shared helper, so the codebase has one clear, uniformly named way to ask the user a yes/no question.

CustomPropertyEditor asks the user two yes/no questions. In btnDelete_Click, before removing the selected field, it calls MessageHelper.Confirm with resource string 152855645 followed by the item text, and returns on No. In the form-closing handler, when Changed is set, the close reason is UserClosing and DialogResult is not OK, it asks via string 152855664, and a No cancels the close. MessageHelper is being cleaned up so that cryptic members (wf, wh, wu, wv and so on) become readable names, and yes/no prompting is being settled on AskYesNo, as HierarchyBrushEditor already shows. I will switch both calls to AskYesNo rather than keep a Confirm alias.

Behaviour has to stay identical. Both sites compare only against DialogResult.No, so AskYesNo must return No for a negative answer, just as Confirm did. I still need to check whether Confirm has other callers before deciding whether it can go. A useful test: answering No leaves the field in place and keeps the dialog open.